The helper that left-pads hex strings to eight characters is called something that suggests it validates length, yet it silently pads and never rejects anything. Anyone reading the ATTACH-building code is misled about what happens to the size and checksum fields. The helper's name should say what it does, without any change to the produced strings.

The private helper checkLength takes a hex string from Convert.ToString(value, 16) and loops while its length is under 8, adding '0' to the left. Input of eight or more characters comes back unchanged. Its doc comment already says this: 6699 becomes "1a2b" and then "00001a2b". The name, though, reads like a guard that would throw or return a flag. Call sites like strLength = checkLength(strLength) look as if they ignore a validation result. The helper runs in two places: once for the single-file ATTACH length and checksum, and once for the cfg and fw lengths and checksums in the two-attachment "name:size:checksum,name:size:checksum" form.

I'm renaming it to padHex8, which states both the padding and the eight-character target. Nothing about behaviour changes. Overlong values still pass through, and the lowercase hex is untouched. I need to update all six call sites in these two builders. I should also search the rest of the project for any other use of checkLength, since stale callers would stop compiling. A test should pin the known case, 6699 giving "00001a2b". It should also check that an empty string becomes "00000000", and that a nine-character input comes back unchanged.